The code is spread over several sub-namespaces, so every file needs a pile of extra using lines. I want it all in the main Kit_Studio_2021 namespace. When importing a team's colours, the code should get the team's whole colour record back, not just a bare number.

This file imports Kit_Studio_2021.MainTabMethods, Methods, PopUps and StaticMethods. It needs them only because helpers and data types live in those sub-namespaces. The shared structures are moving into Kit_Studio_2021 itself: StaticStructures, UniColorEntry with its KitEntry list, and the MainWindow partials. Once they do, these usings point at namespaces that may no longer exist and would break the build, so they have to go. I could keep the namespaces and add aliases, but a single namespace is simpler and matches where the new files already sit.

In the colour import, getUniColorEntry(oldTeamId) is stored in a ushort today. With the rework it returns a UniColorEntry, and that object carries TeamId, RealId and KitEntries. So the local becomes that type. Whatever reads uniColorId further down, including the TeamColorEntry initialiser, still needs a look so it pulls the right id from the object rather than using it as a number. I also need to check what getUniColorEntry returns when the team has no entry, because a null may now flow on where a default number used to. A test should import a team both with and without a UniColor record and confirm the linked kit entry id is kept.